In the heart spawner's setup loop, the array slot for each heart is kept in a one-shot local with an awkward name, CalculatorForTheArray. The value is the same `maxHearts - numOfHearts` already used for `heartNum`. The loop should say this directly so it reads plainly, with no change in behaviour.

While `numOfHearts` is above zero, the loop instantiates a heart at the spawner's position and sets its `Heart.heartNum` to `1 + (maxHearts - numOfHearts)`. It stores the heart in `Hearts` at an index held in the local `CalculatorForTheArray`. That local is computed as `maxHearts - numOfHearts` and is read only once, for the array store. So the name adds no meaning, and it hides that the slot and `heartNum` come from the same expression. The comment's example of maxHealth 3 giving indices 0, 1, 2 and heartNum values 1, 2, 3 makes the offset of one clear anyway. I'm putting the expression inline at the store.

A shared, better-named index variable would also work, but I'm keeping it in line with the `heartNum` line. The variable is assigned before `Instantiate` and `numOfHearts` doesn't change between the two, so inlining can't move the index. Bounds behaviour stays the same. I'm doing the same cleanup for the BPCount increment in BPCollection. For a test, check that after spawning each `Hearts[i]` holds a heart whose `heartNum` is `i + 1`.